During the full patch check, a bundle listed in the asset bundle manifest that has no matching entry in the file-info list makes the check crash instead of failing cleanly. Such a bundle should end the check with a clear error naming the file.

In the loop over manifest bundles, I read the bundle hash and build the full path, then fetch the file info with m_core.AssetBundleFileInfos.Get(text). The code assumes that call always returns a value. It goes straight to assetBundleFileInfo.Area in the CheckDownloadableArea condition, and the existing comment admits that a missing entry would fail there before any later null check in the bytes step is reached. When the manifest and the file list disagree, the check dies with a null reference, and the user gets no hint of which bundle is at fault.

Right after the lookup, I check for null. If there is no entry, I set m_error to a message that includes the file name, log it with Debug.LogError, call StartDone, and return. This matches how the operation already reports errors. I treat the mismatch as fatal rather than skipping the bundle, because skipping would quietly leave a needed download out. The outdated comment gets replaced. A test should give a manifest bundle with no file-list entry and check that the operation finishes with that error and does not throw.